When I close the tool while a conversion is still running and answer "no" to the confirmation, the form stays open but the conversion is interrupted anyway. Declining should leave the work running. Separately, the Excel loading dialog is not released after it is used.

In ConfirmClosingWhileLoading, when loadThread is still active the user is asked to confirm. Declining sets the cancel so the form stays open. But loadThread.Interrupt() is called after that branch no matter what was answered, and the doc comment even admits the thread is interrupted in either case. That is the bug: a user who keeps the form open loses the conversion. I'll make the interrupt the else of the decline branch, so it runs only on confirmation, and rewrite the summary to match. The existing note that Interrupt only takes effect when the thread blocks, waits or sleeps still holds and stays. A test should check that declining leaves the thread alive and confirming interrupts it.

Unrelated but nearby, the handler that shows _frmLoadExcel never disposes it. I'll dispose it at the end of that handler, after the result and the data tab switch are handled. Before doing so I need to check whether _frmLoadExcel is reused later. If it is, it would have to be recreated each time it is shown.